In the deficiencies overview, the deficiency list is only fetched the first time the overview items are read. Anything that uses the cached deficiencies before that sees nothing. Deficiencies should be available as soon as the overview view model exists, so behaviour no longer depends on access order.

Right now DeficienciesOverviewViewModel caches both deficiencies and companies, and its comment says both are filled lazily on the first read of OverviewItems. Until the view reads that property, the deficiencies field stays empty. Any other member or command that works from it meanwhile probably finds nothing to work on. The daily reports overview has the same ordering trap with its reports field, where TotalWorkers reads 0 until OverviewItems has been read, so I am fixing both the same way.

I will load deficiencies in the constructor with manager.GetDeficiencies(), next to CanEdit and IsClient. I will update the comment to say deficiencies come with the view model and companies still load on first read of OverviewItems. Companies are only needed for grouping, so leaving them lazy keeps construction cheap. The lazy fill inside the OverviewItems getter probably becomes redundant for deficiencies and still needs a look. A test should pin down that a freshly built view model already has its deficiencies, without touching OverviewItems first.